Rewarded videos have two problems. After an ad load fails, for example with no network, videos never come back even once the network returns. A video closed without the SDK confirming the reward still pays out. Videos should recover on their own, and only verified views should reward.

When `rewardVideoAd` is null, `ShowRewardAd` reports false through the callback and through the named event, then returns. Nothing requests a new ad at that point. A failed load is not retried by itself, so one outage leaves rewarded video unavailable for the rest of the session. The fix is to call `LoadRewardVideoAd()` in that null branch, after telling the caller false. Retrying on demand ties the reload to a real request and avoids a background retry loop. The current ask still fails. The next one should succeed. A separate bug is in `RewardAdInteractionListener.OnRewardVerify`, which sets `_isVerify = true` whatever it is given. It should store the `rewardVerify` argument instead.

In the test I clear `SDK.NoAd` and call `ShowRewardAd` twice, then assert the result is true. Next I listen for "AdClose", call `OnRewardVerify(false, …)` and then `OnAdClose()`, and assert false. This assumes `OnAdClose` sends "AdClose" with `_isVerify`, which I still need to check.